Level tutorial pop-ups never show on their own. A tutorial pop-up (the bullet swap, the rainbow) only opens when something opens it by id, so a player who starts a level from the map never meets it. Each level that has a tutorial should show it right after the level's target pop-up closes, every time the level is started. That way players learn the mechanic where they first run into it.

Right now, when a level starts, the manager shows `nextPopUp` (the target pop-up) and clears it, and that is the end of it. `OnClosedCurrentPopUp` exists but has an empty body. From what's here, `OnEnable` only calls the base, so nothing subscribes it to `OnCloseCurrentPopUp`. Levels carry a `tutorialPopupId` in their `GameLevelData`, but nothing reads it to open the pop-up. My plan is to look up the level's data where the target pop-up is shown. I'll use `gameLevelsData.getLevelDataByName` with the shooter's `levelFileName`. Then I stash its tutorial id in a new pending field and open that group when the current pop-up closes.

I'd rather hook the existing close event than chain from the target pop-up's own Close button. The close event already fires for any pop-up, so no editor wiring is needed. I clear the field right after showing it so that later closes, including the tutorial's own Close, don't reopen it. I also need to unsubscribe in `OnDisable` if it doesn't already, to avoid double handlers. A level with no data or an empty id leaves the field empty and nothing extra opens. The content setup has to assign ids to levels 1 and 2. Tests should play from the map, close the target, and assert that the tutorial opens. They should also assert it opens again on a replay, where its Close just closes.